The clipboard and strategy-cloning commands in the portfolio commands namespace are harder to read than they need to be. Boolean state is wrapped in redundant `? true : false` ternaries. Locals have misleading or cryptic names such as `strategy_seze`, `_InClipBoard`, `save`, `ptr`, `temp`, `t` and `i`, and a region label is misspelled. That makes the enable logic and the clone-renaming loop slow to review and easy to misread. Please tidy this file so the names say what the values are and the conditions read directly. Its wording should match the sibling copy and paste commands, and runtime behaviour must stay exactly the same.

This file holds several command classes. Their UpdateState methods compute `m_enabled` through expressions like `CurrentStrategies.Count < 1 ? false : true`. The paste-enable check chains `IsSymbolListInClipBoard() || IsSignalListInClipBoard() || IsStrategyListInClipBoard() ? true : false`. `IsSymbolListInClipBoard` compares `IsMeInClipboard()` against `ECBF_SymbolList` the same way. Each of these is just the underlying boolean with extra noise. The clone command uses a do/while loop that appends " 1", " 2" and so on to a strategy name until `strategy_name_is_exist` returns false. In that loop the names carry almost no meaning: `save` is the working name, `ptr` is the cloned strategy, `temp` is its `NameLength`, `t` is the suffix counter, `new_name` is only the suffix, and `i` is how far the name runs past the length cap.

The need is readability and consistency, not a functional fix. The sibling copy/paste file's paste loop is being moved to `suffix`, `name_length` and `overrun` for the same trimming arithmetic. Reusing those exact names here lets someone compare the two loops at a glance. `_InClipBoard` becomes `model_clipboard`. `strategy_seze`, which is a column count, becomes `cols_cnt`. The `row_count` local is really `RowCount - 1`, the row offset the pasted symbols are shifted by, so `row_move` describes it better. The `IBaseCommadn` region label becomes `IBaseCommand`.

For the ternaries I want to be sure the simplification is exact. `Count < 1 ? false : true` is `Count >= 1` for an int. In the chained case the conditional operator binds looser than `||`, so the old expression already meant `(a || b || c) ? true : false`. Dropping the ternary leaves the same short-circuit order. That order matters, because the comment notes that the `Is...InClipBoard` helpers write `m_enabled` as a side effect, and which helpers run decides the final value. Keeping the operands and their order untouched keeps that identical.

I considered folding the two-step enable logic into one expression, or pulling the suffix loop into a shared helper for both this command and the paste command. Both would alter structure or evaluation order in code whose side effects are subtle. A rename-only pass is much easier to verify line by line. So I only rename, drop the ternaries and fix comment text that refers to old names, such as the note that `name` (formerly `save`) is trimmed in place on each retry.

Other edge cases to keep stable: the `Remove( name_length - suffix.Length )` arithmetic and the `( suffix.Length + overrun ) > 0` guard must keep the same operands under their new names. Inside the clone loop the old inner `i` lived beside an outer `j`, so renaming it to `overrun` introduces no shadowing. The other command files in this namespace get the same treatment (`== 1` instead of ternaries, `!` instead of `false ==`, `strategy_copies` for `l`), and I should keep the vocabulary aligned across them.

Since nothing should change at runtime, tests should pin down current behaviour. The clone command should be enabled with zero versus one or more selected strategies. Paste should be enabled for a symbol list whose width matches strategy 0, and disabled when the width differs or the clipboard holds a format other than a symbol, signal or strategy list. Pasted symbols should land at row offset `RowCount - 1`. Cloning "Trend" should yield "Trend 1", and then "Trend 2" when "Trend 1" is taken, as the comment describes. A name at its `NameLength` cap should have its tail cut before the suffix is appended.